In the order editor (module 3), the "Calcular", "L", bottom "C" and NCM-tab "C" buttons should each open their own panel: the result grid, the comment panel and the NCM detail panel. Today those buttons don't reliably show these panels, so users can't reach them.

Form11 is shared by several modules, and the controls behind these captions carry names like GenerateButton, PrintReportButton and ScheduleButton. Those names probably fit another module's meaning. In module 3 the captions change, but the click handlers most likely still run that other module's logic. For the order editor, I want Calcular (GenerateButton) to show GridPanel, L (PrintReportButton) to show CommentPanel, and the NCM tab's C (ScheduleButton) to show DetailPanel.

I'll add a branch on Form1.AppModule == 3 at the start of each handler that opens the right panel. I prefer that to rewiring events per module or splitting the form, because it leaves the other modules' paths alone. Those paths still need a check afterwards.

The bottom C is probably the back/close control. The test should click BackButton first to leave the starting screen before pressing Calcular. It should then assert each panel's Visible state, and switch MainTabs to index 1 before clicking the NCM button.